When a concatenation list is built with both the cutscene preprocessor's RebuildScene and ProcessConcatLighting parameters on, the rebuilt scene does not reliably fill every folder it is meant to. A concatenation that reads a scene's own cut file needs that scene's folder and the part's "data" folder filled. The build should produce all of them so the concatenated pack holds the rebuilt shots whichever parameters are set.

Right now this processor's Prebuild handles a process with several Directory outputs itself. With fewer than two it marks the process Prebuilt and returns it. Otherwise it builds one process per folder with ProcessBuilder, drops the other folders from each one's outputs, makes every folder after the first take the first folder as an input so it runs after it, and discards the original process. The cutscene preprocessor needs the same per-folder split. Today it returns its process unchanged, and the slice task picks a single output directory: the "data" folder when one follows the first, otherwise the first. So with a concatenation in play, the scene's own folder is probably left unfilled.

Rather than copy the loop into the cutscene processor, I'll move it into a protected static helper on the shared animation base class, which takes the process and its folder list, and have this Prebuild just call it with its Directory outputs. The behaviour here should stay the same: under two folders the process comes back Prebuilt, otherwise the split processes come back and the original is discarded. The cutscene side should pass only the first folder and any "data" folder, and the slice task should then use the ordinary directory arguments. The test should run the combined "ProcessConcatLighting,RebuildScene" case. It should check that data.lightxml exists and holds both scenes' lights only when the rebuild is off, and that the rebuilt shots appear in data.cutxml.